The start tests break under Mono. The main-window test assumes a particular window title, and the quit test finds the program's window by asking xdotool for a visible window with the program's process id and that title. Mono puts no process id on its windows, so the lookup never finds the window and the quit test waits until it gives up. The tests should find and check the program's main window reliably when it runs under Mono, without depending on a process id or an exact title.

At present, QuitEndsTheProgram starts nsTDT.exe under mono and polls with ProgramRun.WaitUntil. Each poll runs xdotool's search with --onlyvisible, --pid set to the process id, and --name "LannoTia Test Data Tool". Under Mono the windows carry no process id, so that search comes back empty every time. Separately, StartOpensTheMainWindow asserts the exact form.Text. I will drop that title check, because the window-title dependency is fragile and the rest of the test, the icon and the visible checkboxes in GroupBox2, covers the behaviour that matters.

Instead of matching on pid or title, I plan to take a snapshot of the visible top-level windows before launching. Then I poll until a window appears that was not in that snapshot. I'll put that lookup in a small helper that runs xdotool search with --onlyvisible, --maxdepth 1 and --name ".", and splits the output on newlines with empty entries removed. The "." name pattern should match any window with a non-empty name. Limiting the depth to 1 keeps child windows out. Without the RemoveEmptyEntries split, a trailing newline would leave an empty string in the snapshot as well as in each poll, so it would not look like a new window. The wait condition then becomes "the first new window is not Nothing", where before it was a non-empty string.

One risk is that an unrelated window opens on the display during startup and gets picked instead. On a dedicated test display that is unlikely, and it is far better than a search that never matches. The geometry scaling, the click on Quit and the kill in the Finally block all stay as they are. The test should still show that clicking Quit makes the process exit.